The customer-report list for a staff activity type is incomplete. It fetches the rows through the web API and only ever receives one page of qPagesWindow rows. Any reports past that page are silently dropped. The method should return every StaffReportByCustomer row whose StaffActivityTypeFK matches the entry, read directly from the database in the same way the other child-list loaders now work.

Right now StaffReportByCustomerStaffActivityTypeFKs builds a REST call. It takes the entity URL for "StaffReportByCustomer", adds a search of StaffActivityTypeFK==EntryID, and appends paging parameters with PageSize set to qPagesWindow. It then parses the JSON array. Because of that page size, callers get at most one window of rows. The Substring(1) trick on the paging string is also fragile. The sibling models are moving their one-to-many loaders onto a single pattern: a parameterised SELECT against the dbo table through Utils.V, mapped with the matching DTO reader. I'll follow that pattern here. I'm not patching the page size, because any fixed page still truncates, and looping over pages would mean more HTTP round trips for no gain.

The query is SELECT * FROM [dbo].[tbStaffReportByCustomer] WHERE StaffActivityTypeFK=@EntryID, with EntryID passed as a SqlParameter. The doc comment already says sqlFilter is not used, and I'm leaving the filter out of this query. I'll drop the "limited to one page" wording from the comment. I still need to check that tbStaffReportByCustomer and DTO.StaffReportByCustomer exist with those names. A test should seed more than qPagesWindow matching rows and assert they all come back. It should also check that rows with another StaffActivityTypeFK are excluded, and that no matches gives an empty collection.